In this view model, the field that collects every window-lifetime subscription is called `self`. The name reads like a reference to the object itself, so anyone reading `DisposeWith(self)` or `self.Dispose()` in OnClose has to look up the declaration to see that it is a CompositeDisposable of subscriptions. The field should get a name that says what it holds, with no change in behaviour: the same subscriptions are collected and disposed at the same point on close. This goes together with similar renames in other view models, such as the metadata update lock.

The view model keeps a private readonly CompositeDisposable named `self`, and its doc comment already says that every subscription tied to the window's lifetime goes in there and that OnClose disposes it. In the constructor several chains end in `DisposeWith(self)`. One is the `connected` stream that invokes Cancel while the window is disabled. Another is the `disconnected` stream that sets Enabled back to true on the dispatcher. There is also the protocol subscription to ProtocolChanged, and the merged stream that calls FindPassword. OnClose calls `bookmarks.Closed(Host.Source)` and then `self.Dispose()`. Nothing is wrong at runtime. The problem is only the name: `self` suggests `this` and hides that the field is a bag of subscriptions.

I'll rename it to `subscriptions`, which matches what the comment describes. I considered a more generic name such as `disposables`. But everything placed in it here is a subscription, so the more specific name reads better at each `DisposeWith` call. I also thought about dropping the field and tying lifetimes to an activation scope, but that would change when things are disposed, and this task is meant to change no behaviour. The same naming pass renames `updater` to `updateLock` in the metadata view model, so both fields end up saying what they are.

Every use has to be updated together: the declaration, the four `DisposeWith` call sites, and the `Dispose` call in OnClose. The field is private, so no other file can refer to it. Even so, I'll search for other `self` fields across the view models to keep the naming consistent. The Connect command is built from `connected` and `disconnected` without going into the composite, and it stays that way. So the order of bookmarks.Closed and then dispose in OnClose is also unchanged.

A behavioural test should pin down what the rename must not change. After OnClose, a mount or unmount event for the host should no longer set Enabled or invoke Cancel. A protocol or username change should no longer trigger FindPassword. Before close, all of these should still react. A successful build is the main check, because any missed reference would fail to compile.